When an operator records output against a work order, the over-production guard compares only the produced count with what is still to be done and ignores the scrap count. Yet recording takes both produced and scrapped pieces off the remaining quantity. So an entry such as 3 made and 2 scrapped against 4 remaining gets through. The to-do figure can then go wrong. The guard should refuse any entry where produced plus scrap exceeds what is left, on every entry path of these forms.

In this form the check runs twice, once on the grid path and once on the other entry path. Each time it parses uretimadedi.Text with Convert.ToInt32 and compares it with yapilacaksiparisadedi. If the produced count is larger, it sets problemvarmi and shows the "Yapılması gerekenden fazla adet ekleyemezsiniz" warning. The existing comment says this is the only check that stops the save. It also says a blank count skips the check, and other non-numeric text throws with no catch at that point. The to-do step deducts scrap as well as output, so leaving fireadedi out of the comparison lets an entry through that overshoots the remaining quantity.

I'll add the scrap to the left-hand side of the comparison. I'll parse it with int.TryParse so that blank or non-numeric scrap counts as 0 here. I don't want to make this check more fragile than it is. Making scrap throw, or adding a new refusal, would change behaviour beyond the scope of this fix. Presumably scrap text gets its own handling later in the handler, though I should confirm that. The blank-production skip and the Convert.ToInt32 throw stay as they are. The message and its quantity stay as they are too. I'll update the comments so they say output plus scrap is compared.

The sibling form has the same guard against adet2 in automatic and manual mode. It needs the identical change so the behaviour matches. Tests should pin down a case where the produced count is within what is left but produced plus scrap exceeds it, for example 3 made and 2 scrapped against 4 remaining. The test should check that the warning with "= 4" appears, that no production row is added, and that the stock quantities are unchanged.